A token that is too short for its range, such as "[N,1]", and an encoded file path that does not exist should both make the template and binary checks fail cleanly with a user-visible dialog. They should never escape as unhandled errors. Malformed input should always surface as a reported failure the user can read.

The existing test covers only a non-numeric range, "[N,ab]", and expects CheckFromTemplate to return false and raise a dialog. Other bad input takes different paths. A range like "[N,1]" that asks for more than the token holds probably fails inside the slicing logic. A binary path that is missing probably fails when CheckFromBinary opens the file. Both likely throw instead of going through the same reporting route, so I need to look at both places in the engine and send those failures into the dialog-reporting path. I won't special-case each caller.

In the test I'll loop over both checks as closures. For each one I reset reported, re-register the OnDialog handler, and assert that the call returns false and that a dialog text was captured. Resetting per iteration keeps one case from masking the other. Ui.Temp("missing.jd") gives a path under the temp area that the test never creates.